When I move a card out of my level zone, whether to the waiting room, hand, stock, top or bottom of the deck, memory, or onto the stage, the opponent's table still shows it in their view of my level. Their view should drop the card from that same slot, so both tables agree.

Before its switch, the handler for incoming moves only clears oppClimax when Data2 says the card came from "Climax". The senders are being taught to report "Level" plus the slot number (1 to 3, taken from the myLevel name). The receiver ignores that, so a level card never leaves the opponent's view. I'll handle "Level" in the same pre-switch spot as "Climax", not in each case, because every move command carries the source the same way.

The slot number's position differs by command. For Play_Charater the sender passes the stage index and then actionType, so the level slot probably arrives in Data4. For the others it's the third field, Data3. I'll pick between them, convert, and index oppLevel1..3. A number outside 1 to 3 would throw, but senders derive it from myLevel names. Tests should cover every menu move from myLevel2: oppLevel2 clears and oppLevel1 is untouched. They should also cover To Stage, which clears the level slot and shows the card on oppChar4.